The battle tests cover only the winning path: challenging a monster, the fight opening, and the first-win reward being granted. Nothing checks what happens when the hero loses. I want a test where a badly wounded party challenges a tougher wolf zone, is defeated, and dismisses the defeat notice. The fight should then end with no first-win credit for that zone, and the party should wake up healed.

BattleTests currently fights only in the "ZoneConfig.Wolf_01" zone and only asserts the victory flow, where the fight clears and the zone lands in player.Data.TrialZone. The defeat branch, which includes the "你在比试中落败" tip, the maskBtn dismissal and the server-side handling of a loss, has no coverage. I'm adding a constant for "ZoneConfig.Wolf_02" and a test that uses the EnterMap callback to set every party member's CurHp to 1. The intent is that the faster head wolf bites first, so the loss is deterministic and doesn't depend on how combat rolls. This is cheaper and more direct than searching for a zone hard enough to win by stats alone.

After the defeat tip I click Panel_PlayerTips/maskBtn. Then I wait for player.Fight to become null, with a longer timeout of 30 because the loss path runs a full enemy turn. The test asserts that WolfDen is absent from TrialZone and that every party member ends with CurHp above 1, which pins down the heal-on-defeat behaviour. For the enemy to act first, the headless FightScene setup has to give the speed bars a real travel distance. Without that, the turn order may not play out, so EndPos and enemyEndPos get a lower y in the scene registration.